In the ReflectionNode routine that copies a rendered camera face into a cubemap face and mip level, the temporary Texture2D has the name `binder`, which says nothing about its role. Give it a name that says what it holds, so the copy step reads clearly to maintainers. Behaviour must not change.

This routine works out the resolution as `target.width >> mip_level` and creates a square Texture2D of that size. It sets RenderTexture.active to the camera's target texture and reads the pixels into the Texture2D with ReadPixels, then calls Apply. It writes those pixels into `target` at the given face and mip level with SetPixels, and then destroys the Texture2D. After that it releases the temporary render texture and clears `camera.targetTexture`. The variable is called `binder`, but it does not bind anything. It is only a CPU-side staging copy of one face, so the name makes the code harder to follow.

I am only renaming the local to `face_texture`, which says what it holds and matches the snake_case used for `mip_level`. I have to update every use: the construction, ReadPixels, Apply, GetPixels and Destroy. Since it is a local, nothing outside the method changes. Behaviour stays the same, so no new test is needed beyond checking that the project still compiles and that cubemap faces come out the same as before.